In the FMCG purchase voucher, the posted party ledger is wrong. Today the party is credited with the net amount, and the CGST line is keyed and valued on columns that do not line up with what the screen captures. The party should be credited with the assessable value against the purchase contra account, and the CGST amount should be credited separately against the CGST input account. That way tax and purchase value post to the correct accounts and are not double-counted.

The purchase voucher's ledger rules credit the party with FINetAmount against the purchase contra account, and the primary contra comes from FIPryContraAccId. Net amount already contains the taxes. Each later tax line is also a credit on the party, so the party ends up credited with the tax twice. The CGST rule is keyed and credited on CgstAmount. It uses FIPryContraAccId as its contra, so the tax lands on the purchase side and not on the CGST input account. I plan to key and credit the main rule on AV, and to key and credit the CGST rule on Cgst with CGST_IN_ACCOUNT as its contra. Both rules will take ContraAccountId as their primary contra. That is the purchase account, and it is what the PRY rows should reference. Changing only the ledger keys would leave the double count in place, which is why the main rule itself has to change. The SGST, round-off and exact-input lines that follow probably need the same review. Related designs in other modules are moving from bill value to assessable value, or from net value to bill value, too.

A test should build a header with account 5, purchase contra 31, CGST input 32, AV 100 and CGST 9. It should then assert the exact PRY/REV pairs. For PartyCreditor, credit 100 to party 5 against 31 with the mirrored debit. For CgstCreditor, credit 9 against contra 32 with primary contra 31.